The dropdown that loads service item types freezes the form while it fetches its list. The service request runs on the UI thread, so every form that hosts this control stops responding until the service answers. If the call fails, nothing handles the error on the background thread and the whole application can go down. The sibling dropdowns for positions, payment types and commission patterns have the same fault. I want the request to stop blocking the UI and any failure to be logged without a crash. The list, the selection and the failure fallback should behave exactly as they do now.

Right now the load handler starts a new Thread, but the first thing that thread does is call this.Invoke with the entire body. That body builds the GetServiceItemsTypeBasisRequest, calls WcfHelper<IDictionaryService>.UseService, parses the result, refills cbServiceItemTypeBasis and calls SetDefault. So the worker only waits, and the blocking WCF call still runs on the UI thread once Load returns. The existing comment even says so. The try around it covers only starting the thread, so it does nothing for faults that happen later.

The fix is to split the work along the thread boundary. The request and the UseService call run directly on the worker. Only the part that touches the combo box goes through Invoke: the ParsingResultMsg check, Items.Clear, setting DisplayMember and ValueMember, adding the default entry, the loop that selects the matching _ServiceItemTypeID, the fallback to index 0, and SetDefault. The response is captured by the closure, so the UI delegate reads it directly.

I'm keeping Invoke rather than switching to BeginInvoke. Invoke is synchronous, so an exception thrown while filling the list is rethrown on the worker. One try/catch around the whole worker body then covers both the service call and the UI update. With BeginInvoke, a UI-side fault would surface on the UI thread, outside my handler. A BackgroundWorker or async rewrite would also work, but it is a bigger change than needed and would break from the shape the sibling controls share. The catch logs through GlobalError.LogHelper.Error with RequestTypeEnum.WINFORMEXCEPTION. Before, an escaping exception on this thread was unhandled; now it is logged and the thread simply ends.

Edge cases. When ParsingResultMsg returns false, the old list stays and SetDefault still runs, same as today. When the service call throws, neither the list update nor SetDefault runs, and the failure is only logged. Today that case escaped unhandled, so logging is strictly better. If the form is closed or its handle is gone before the call returns, Invoke will probably throw, and that now lands in the same catch instead of killing the process. Setting SelectedIndex still raises SelectedIndexChanged on the UI thread, which writes the ID back to _ServiceItemTypeID, so that ordering is unchanged. The fallback to index 0 still runs only after a successful call, unlike the position list, and I'm leaving that difference alone. The comment above the thread needs rewording so it describes the new split and the inner catch.

The same restructuring has to go into the position, payment type and commission pattern controls, which share this Invoke-wraps-everything pattern. The other call sites of WcfHelper from load handlers probably deserve a look too.

A test should show that the form stays responsive while a slow or stubbed service is pending, and that a throwing service produces one log entry and no crash. It should also check that a successful response still gives the default entry at index 0, selects the stored ID when present, and falls back to index 0 otherwise. Finally, a failed ParsingResultMsg should leave the previous items in place and still reapply the stored ID through SetDefault.